In the view model's library-loading method, the local variable that holds each opened library database is named `research`. The name suggests a research object or a search query, not a handle on a library database. Anyone reading the version check, the read-only check and the statistics gathering has to stop and work out what it is. I want the variable to have a name that says plainly it is the current library database. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the method creates a `LibrarySearchDB` up front and stores it in a local named `research`. Inside the first loop over `CurrentLibraries`, it replaces that object with one built for each `library`. It checks `LibrarySearchDB.Version`, and when the database is not `ReadOnly` it calls `DatabaseHelper.AddMissingColumnsIfNotPresent`. A second loop reuses the same local. That loop gathers compound classes, curated spectra, and compound and spectra counts into the statistics dictionary. In every use the local means "the database for the library being processed", and `research` does not say that.

The fix is a plain rename to `libraryDb`, applied to the declaration and to every use in both loops. I'm not splitting the variable into two loop-scoped locals, even though each loop reassigns it before use and that would read more naturally. Doing so would change the declaration structure. It would also take away the initial default-constructed instance that the code creates today. Any side effects of that constructor probably don't matter, but that is outside a naming cleanup. A pure rename keeps the method's behaviour exactly as it is. That includes the version check, which reads the static `LibrarySearchDB.Version` and not anything on the instance.

Edge cases are limited to making sure no use is left behind. The local is used in the first loop's read-only check. In the second loop it is used for the read-only check and for `GetCompoundClasses`, `GetCuratedSpectrum`, `GetCompoundCount` and `GetSpectraCount`. I also need to confirm that `libraryDb` doesn't clash with any field, property or other local in this class. If another `research` appears later in the method beyond what I'm editing, it needs checking too. The compiler will catch any use I miss.

No test needs new expectations, because behaviour is unchanged. Existing tests around library loading should still pass. A build plus those tests is enough.